The option definitions for the WDS utility commands pick their input controls from a type that is named as a structure even though it only holds a set of control kinds. Several of its member names do not describe the control the user actually sees. ComboListView is used for free-text fields with a drop-down of values, and CheckBoxList is used for single flag switches. These names mislead anyone adding or editing options. The control kinds should be a proper enumeration with names that match the controls, used the same way in every command module. The forms must look and behave exactly as they do now.

In this boot-image module every option sets its InputControlType from InputControlTypeStruct. The /image:, /server: and /filename: options use ComboListView. They are text values with AutoQuote and ConcatenateTextValueToPrevText, and /filename: also has a FileOpen browse dialog. The fixed /imagetype:boot switch is read-only, required and checked, and it uses CheckBoxList. The architecture option uses ComboBox and builds its entries through IncrementComboIndex. A reader would guess from "ComboListView" that a list view appears, and from "CheckBoxList" that several boxes appear. Neither guess matches how these items are used, and "Struct" hides that this is simply a set of named choices.

I'm moving to InputControlTypeEnum with descriptive members. ComboListView becomes TextAndComboBox and CheckBoxList becomes CheckBoxAndCombobox. ComboBox keeps its name, and in other modules CheckBox_YesNoSwitch becomes CheckBox and TextBox_AlphaNum becomes TextBox. I could keep the old type and add aliases, but then two sets of names would exist side by side, and the old ones are the source of the confusion. A straight rename with a one-to-one mapping keeps every option's behaviour the same, because only the identifier changes. The other fields stay as they are: the colours, SharedValuesGroupIndex 67, the DependencyPolicies string that names /imagetype:boot, and the browse dialog type.

The mapping must be applied the same way in every command module. The install-image and device modules use the same members, and /server: shares value group 67 with its counterpart, so a mismatch there would show up as two different controls for one shared value. The shared definition and whatever code switches on these values to build controls still need a look to confirm they use the new names. Comments that still say "CheckBoxList" should probably be updated too. A test, or at least a full build plus a check of the forms, should confirm that each option renders the same control as before and that no reference to the old type is left.